When saving or updating an organization hierarchy detail fails, the page still shows the success message ("saved" or "updated") even though an error occurred. Only the error should appear on failure, and the success message should show only when the operation actually succeeds.

The save handler checks whether hid_org_dtl_id is empty and calls DML("I") or DML("U"). It then always sets divmessage visible and puts Global.save_msg or Global.update_msg into lbl_msg. DML wraps the database work in a try block. Its catch path probably turns on diverrmessage, but the caller never looks at that, so a failed save shows the success panel too. diverrmessage is also never reset between postbacks, so a stale error could stick around.

The simplest fix uses the state DML already leaves behind. At the start of DML I hide diverrmessage. After the call, the caller shows divmessage only when diverrmessage is still hidden. Returning a bool from DML would be cleaner, but that means changing its signature and every caller. I still need to confirm that the catch block really sets diverrmessage.Visible to true. A test should force an insert failure and check that only the error panel shows. It should also check that a later successful save after an error hides the error panel and shows the success one.